Four data-access helpers in the core class library open a SqlDataReader and only close it at the end of the happy path. Two return the first row of a text query or stored procedure, and two fill a DataSet with every result set. If converting the reader to a DataTable throws, or NextResult fails partway through, the reader is never closed. The command's connection then stays busy and later queries on it fail. I want the reader released on every exit path, including exceptions. What each method returns must stay exactly the same.

Right now each of the four methods sets myCmd.CommandType and CommandText, calls ExecuteReader, and passes the reader to ChgDR2DT. The single-row versions check dt.Rows.Count and return either dt.Rows[0] or null. The DataSet versions loop with do/while on myReader.NextResult(), adding one table per result set. Cleanup is written out by hand: dt.Dispose() in each branch of the single-row versions, then myReader.Close() and myReader.Dispose() in all four methods. Every one of those calls sits after work that can throw.

That ordering is the whole problem. If ChgDR2DT or NextResult raises, or the server sends back an error part of the way through a batch, control leaves the method with the reader still open. An open reader keeps its connection occupied. Any later ExecuteReader on the same connection will probably fail until the reader is collected, and I can't rely on that happening at a predictable time. The fix has to guarantee cleanup, not just place the calls more carefully.

I'll wrap each ExecuteReader call in a using block and move the existing body inside it. I could write try/finally by hand, but using does the same job with less noise and reads the same in all four spots. I'm leaving the explicit Close and Dispose calls in place. Disposing a reader that is already closed is harmless, so the using's own Dispose at the end does no damage. Keeping them also holds the change to the structural fix alone. The returns inside the block are fine, because the reader is disposed as control leaves the scope. mySet is still built and returned outside the using in the DataSet methods, so those returns don't change.

There is one edge case to consider. The DataRow methods call dt.Dispose() and then return dw, a row from that same table. That was already the behavior before, and DataTable.Dispose doesn't clear its rows, so callers should see the same values as before. I'm not changing that here. I also leave the connection and command lifetimes alone. myCmd belongs to the class, and whoever owns it still needs to handle that separately. Since the method signatures stay the same, callers shouldn't need any changes, though it's worth checking whether other methods in the class use the same unguarded reader pattern.

A test should open a connection and run a query or procedure that fails partway through reading. A batch whose second statement errors would do that for the DataSet variants. Then it should confirm that a new command on the same connection can execute without the open-reader error. It should also check the normal paths: one row comes back as a DataRow, no rows comes back as null, and a multi-result batch gives one table per result set.